The gameplay script still depends on the Boo runtime library. It routes ordinary string building, type conversion and int handling through Boo helper calls, and it wraps casts and argument arrays in awkward ways. This makes the script hard to read. It also ties the build to an assembly we want to drop. I want the script written as plain, idiomatic C# with no reference to Boo.Lang.Runtime. Gameplay must behave exactly the same: the same PlayerPrefs keys, textures per level, obstacle setup, iTween effects and popup texts. The misspelled score field name should also be fixed.

Today the script imports Boo.Lang.Runtime and leans on RuntimeServices in many places. It builds PlayerPrefs keys such as "fuelPercent" plus the selected plane, "strengthPercent" plus the plane, and "powerLevel_" plus an index through op_Addition. It does the same for the "shoot: " debug prints and for the distance and "High Score" popup messages. Each access to the obstacles array pulls the item out as object, tests it for Transform, and otherwise falls back to RuntimeServices.Coerce. The best-score block calls UnityBuiltins.parseInt on values that are already ints. The iTween.Hash calls and the obstacles.splice calls wrap their arguments in explicit object arrays. The texture assignments cast every array element to Texture.

None of this adds behaviour. It is the runtime-helper style that keeps the Boo dependency alive. C# string concatenation with an int gives the same text that op_Addition produces for a string plus an int. So "fuelPercent" + PlayerPrefs.GetInt("selectedPlane") builds the same key, and "" + distanceInMiles + " Miles" builds the same popup. The parseInt calls on int fields are identity, so passing distanceInMiles, coinsCollected and the rest straight to SetInt is equivalent. Once the Boo calls are gone, the using line can go too.

For the obstacle loops, I could keep the is-Transform-or-Coerce pattern with a C# `as` cast. But the only things ever put into obstacles are instantiated obstacle prefabs and the obstacle Transforms spliced in by the add-obstacle methods. A direct (Transform) cast says what the code assumes. The old first-pass code already hard-cast the Instantiate result to Transform, so a non-Transform would have failed there anyway. For the splice and Hash calls I'll pass the arguments directly. This relies on those methods taking params object[], which I still need to confirm for UnityScript's Array.splice. I'll confirm it rather than assume.

Dropping the (Texture) casts only compiles if roadTextures_1, roadTextures_2, waterTextures, smallEnemyPlaneTextures, treeTextures and obstacleTextures are typed as Texture arrays. They probably need retyping where they are declared, and the inspector assignments need checking so the level textures survive. The unused newObject local in the chopper spawn goes away, and the Instantiate call stays. The ternary for the first obstacle's z position loses its (float) cast. One branch is a float sum and the other is the literal 10, so the expression is already float. The field keepAb0ver100KMH becomes keepAbove100KMH, and any other references to it, in this file or elsewhere, must be renamed along with it.

Edge cases: the powerLevel_ keys with literal 5 and 6 still yield "powerLevel_5" and "powerLevel_6". The heavy camera shake still passes 0f for x, as the old (float)0 did. The obstacles collection itself stays the UnityScript Array with length and splice, so only the element access changes, not the container. UnityBuiltins.parseInt remains where it really converts a float, such as Time.time and score, and those calls should keep working.

A test should pin down the exact PlayerPrefs keys read for fuel, strength and power levels for a given selected plane. It should check that each material gets the texture at index currentLevel - 1 on start and on road swap. It should check that the five initial obstacles are placed with 15-unit gaps after the first at z 10, and that added obstacles are appended to the end. It should also check that the popup strings read "<n> Miles" and "High Score", and that the best-stat values are written unchanged.